When the mapper factory is asked for a DirectoryAddress, it falls through to the generic mapper. We want those rows, with plain city, state, postalcode, addressline1 and addressline2 columns, mapped like office addresses, null parts included. The factory must also use the BELNOVIK core mapper library.

The factory switches on objectType.Name. DirectoryAddress has no case of its own, so it reaches Case Else and gets a GenericMapper built for that type. DirectoryAddressOfficeMapper already knows how to build a DirectoryAddress, and its doc says it always returns an address, even when every column is null. Its catch is that PopulateOrdinals hard-codes the office_ column names. I could copy that class into an unprefixed twin, but the two would drift apart. Instead I'll give it an optional column prefix that defaults to "office_", so existing callers keep their behaviour. The factory case then passes an empty prefix.

Ordinals are cached on the first read, so one instance serves only one layout. The factory builds a new mapper on each call, which suits that. The import and the fully qualified GenericMapper in Case Else also move from ITSC to BELNOVIK.Core.Data.Mappers. Tests should check three things: an unprefixed reader gives populated addresses, null columns still give an address, and a default-constructed mapper still reads office_ columns.